The ribbon does not refresh when a workbook is activated after logging in. Separately, when auto-login is enabled in the settings and Excel starts hidden with Kutools for Excel loaded, no workbook is provided for the auto-login to work against, and so none is closed afterwards. The host should report the login state and the auto-login setting so that both behaviours work: ribbon refresh on activation while logged in, and the temporary book for auto-login.

The startup path reads the language from `EsXlUI.SettingXmlHelper` right after `SetAppPath`, but it never reads the auto-login flag. The login state is also never passed on. `SharedState.XlMain` is created and `Init` is called at login, and it is cleared in `FreeAftLogout` and in the teardown that drops `m_oApp` and `m_oOperator`. `ExcelHost` probably decides whether to invalidate the ribbon on workbook activation from `IsConnected`. It probably decides whether a hidden Excel with Kutools needs a placeholder book from `m_blnAutoLogin`. Since nothing sets either value from here, both stay at their defaults and neither behaviour occurs. I still need to confirm exactly how `ExcelHost` uses them.

The fix is to set `ExcelHost.m_blnAutoLogin` from `GetAutoLogin()` next to `SetAppPath`, before the language check returns early. It also sets `IsConnected` to true right after `XlMain.Init` succeeds, and back to false wherever `XlMain` is set to Nothing. Deriving the state from `SharedState.XlMain` inside `ExcelHost` would couple it to the add-in's shared state. An explicit flag set at the same three points keeps them in step.

Tests should check two things. A logged-in session invalidates the whole ribbon ("*") when a book activates. With AutoLogin set to 1 in the settings file, a hidden Excel with Kutools connected gets one book at startup complete, and that book is gone after login.